GameManager has several placeholder identifiers that say nothing about their purpose. There is a coroutine called `asd` that starts the next hand after the board is cleaned. Every card-layout branch captures the card in a local called `trtr`. The two sibling-order loops use `sd` as their loop variable. Anyone reading or debugging the layout and restart code has to work out what each of these means. I want these names replaced with descriptive ones. Runtime behaviour, timing, animations and draw order must not change. This is a readability cleanup only.

The restart path calls CleanGame and then starts a coroutine named `asd`. That coroutine waits 0.03 seconds and then goes on with starting the hand. The comment next to the call says the delay has to outlast the 0.01 s destroy in CleanGame. The name `asd` tells a reader nothing about any of this. It is private and is only started by string-free reference in `StartCoroutine(asd())`. I'd rename it to something that says what it does, like StartHandAfterClean. Because it is private, the rename stays inside this class. Before committing I still want to search the project for any `StartCoroutine("asd")` string call or Invoke by name, since those would break without any compile error.

The card-layout code has six near-identical branches. Each computes a target position for a throwable card and, if the card is not already in place, tweens it with DOMove. The OnComplete callback clears `Card.isMoving`. Each branch first copies `throwableCards[i]` into a local called `trtr`. That copy matters. The lambda must capture the specific Transform rather than `throwableCards[i]`, because `i` (and possibly the array contents) will have changed by the time the 0.5 s tween finishes. So the local has a real job, and its name should say what it is: the card that is moving. I'll call it `movingCard` in all six places. The capture semantics stay exactly the same: a fresh local per iteration, set before the tween starts.

The other option would be to pull the six copies into one helper that takes the target position. The code practically invites it. I'm not doing that here. The branches differ in their X offsets and in the Y term that uses the row index `d` and the RectTransform height. Merging them is a logic change that deserves its own review. A pure rename keeps this safe to read line by line.

Near the end of the method there are two loops over `throwableCards` and `deckList` with the loop variable `sd`. Each one strips "Card" from the name, splits on '_', parses the second part as an int, and calls SetSiblingIndex with it. The throwable loop skips cards whose `isMoving` is true. According to its comment, that lets moving cards keep their last-sibling position. I'll rename `sd` to `child`, which matches the name the loop just above already uses for transforms. The null checks, the `isMoving` guard, and the shared `_array1`/`result1`/`number1` fields all stay as they are. The parse would still throw on a name without an underscore, but that is existing behaviour and this change doesn't touch it.

Nothing outside this file should need to change. None of the renamed names are public, and serialized fields are not involved, so no scene or prefab data refers to them. The one thing to check is string-based coroutine or Invoke lookups, as noted above.

For verification, a play-mode test should restart a hand and confirm the new hand still starts after the cleaned cards are destroyed. It should also throw cards in each layout branch and check that `isMoving` returns to false on the exact card that moved once its tween completes. Finally, after layout, sibling indices should still match the number parsed from each card's name.